The parameter-container class in the TlOslFtn code uses vague local names. The default nc0 parameter is held in a variable called parameter2, and the two counting methods, getNumberOfParam and getUnknownsDimension, both tally into a variable called num. These names say nothing about what they hold, which makes the fitting setup harder to read and review. The locals should get descriptive names, with no change in behaviour. This matches the renaming being done in the related stimulation-light code.

Right now the constructor builds the default conduction-band density parameter with value 10000000000.0 and name "nc0". It marks it fixed and appends it to nc0List, all through a local named parameter2. That name suggests a sibling parameter1 that doesn't exist here. getNumberOfParam loops over n0List, m0List and nc0List and increments num once per element. getUnknownsDimension increments num only for entries whose isFixed is false, and it null-checks m0List and nc0List before iterating. I'm renaming the locals to nc0Parameter and count. Those names say what each variable is, and they fit the descriptive names going into the stimulation-light file, such as integral and stimLightDataElement.

I'm keeping this strictly to renames. getNumberOfParam could obviously collapse to a sum of the three Count values. But that would be more than a rename, and like the current loops, and unlike getUnknownsDimension, it would not guard against a null m0List or nc0List. Any fix there is a separate decision. The locals have no callers outside their methods, so nothing else needs to change. Tests should pin that both counts come out unchanged. Cases worth covering are a freshly constructed instance where nc0 is fixed by default and so excluded from the unknowns, and a case where nc0 is unfixed and counted.